Every upload page that accepts a picture (logos, banners, category images, payment and advertising attachments) repeats the same content check and the same allowed-extension list. This makes the copies drift and the rule hard to change. The rule should be defined once and the pages should share it, with unchanged behaviour.

Right now each upload handler calls Utils.IsImage on the posted file's InputStream. It then separately checks that the extension is one of .jpg, .jpeg, .gif, .png or .bmp. Some pages do the extension check with an inline Array.IndexOf over a literal array, some with a private IsImageExtension helper. In this page that helper is static; in another Manage page it is an instance method. The lists happen to agree today, but nothing keeps them in sync.

I'll add an overload of Utils.IsImage that takes the HttpPostedFile and applies both conditions: the content must read as an image and the lowercased extension must be in that list. Every call site collapses to a single call, and the now-unused IsImageExtension helpers go. I keep the Stream overload because the new one builds on it, and other callers may still use it. I considered moving IsImageExtension itself into Utils. That would still leave two calls at every site, and one could be dropped by accident.

Behaviour must stay identical, including case-insensitive extensions and rejecting files with no extension. A test should pin down four cases: a real image with an allowed extension passes, a real image with another extension fails, a non-image renamed to .jpg fails, and an upper-case .PNG passes.